Several methods in the data connector code declare local variables that are never used, or that exist only to be returned on the next line. Examples are an unused `name` in the property-listing loop and `lXmlPreferences`. This adds noise and code-analysis warnings. The cleanup should remove them without changing any behaviour.

In the loop that lists properties, `string name = lProperty.Name;` is assigned and never read. The `Console.WriteLine` call already uses `lProperty.Name` directly, so I can drop the local and the output stays the same. At the end of the settings method, a `JSONObject` is built from `jsonList` and stored in `lXmlPreferences`, and that variable is returned on the very next line. The "Xml" in the name is also misleading, because the object is JSON. Returning `new JSONObject(jsonList)` directly removes both the temporary and the misleading name.

I am applying the same pattern in other files: collapsing `res`, `obj`, `response` and `dirPath` temporaries into direct returns. I'm not adding renames or extracted helpers, so the change stays a pure cleanup. The values returned and the order of evaluation are unchanged. Existing tests of these methods should still pass. At most, a check should confirm that the returned JSON wraps a "Setting" array built from `jsonConfig`.